Several local variables in this view model have names that mislead readers or break C# naming conventions. In `UpdateCounter`, a variable called `emailCount` actually holds a number of transactions. One loop variable is a cryptic abbreviation (`attch`). Others are PascalCase or plural (`Entity`, `Entities`), even though each holds a single transaction. A generic `type` list holds transaction types. Anyone maintaining the counter, attachment and grouping logic has to stop and work out what each name means. The names should say what the values are, and behaviour must stay exactly the same.

This is purely a naming problem. When I read `UpdateCounter`, the local `emailCount` receives `emailGroup.TransactionsToSend`. It then serves two purposes: its non-zero test adds one to `EmailsCToSend`, and its value is added to `TransactionsToSend`. So it holds a transaction count, not an e-mail count. The comment right above it has to explain the difference between e-mails and transactions, and the variable name works against that comment.

The other names have the same kind of problem at a smaller scale. The attachment loop uses `attch`. The native-transaction builder collects into an `ArrayList` called `type` and iterates with `Entity`. The customer grouping loop iterates with `Entities`, which is plural even though it is one `QBAllIncomeTransactionEntity` per pass. Locals in C# are camelCase, and a plural name for a single item reads like a collection. That is confusing when the loop body adds it to a list in `mCustomerTransactionIdsMap`.

I rename each one for what it holds. `attch` becomes `attachment`, and `emailCount` becomes `transactionsToSend`. The list `type` becomes `transactionTypes`, to match the `mTransactionTypes` field it feeds. Both entity loop variables become `transaction`. I considered `entity` or `transactionEntity`, which would mirror the type name. But these objects are income transactions, and the surrounding code already talks about transactions. For the counter I also considered dropping the assignment-inside-condition and reading the property twice. I prefer to keep that expression's structure unchanged and fix only the name, so the change stays purely cosmetic. In C#, `transactionsToSend` is distinct from the `TransactionsToSend` property because case matters. The line that adds the local to the property then reads naturally.

Renaming has a few risks that I need to check. Each new name must not clash with an existing local or parameter in the same method. This applies in particular to `transaction` in the two methods that contain entity loops, and to `transactionTypes`. The compiler will reject a clash, so a build confirms it. Every use inside each loop body must move to the new name: `TransId`, `Type`, `Isselected` and `Name` accesses, and the `DisplayName` initializer. I am not touching the surrounding comments, the `OfType` filtering, or the grouping keys, so what those methods compute stays exactly as it is. No other file refers to these locals, so nothing outside this file needs to change.

A rename of this kind cannot change runtime output, so the main check is that the project builds and existing behaviour holds. If I add tests, they should pin down the counter arithmetic from the comment. Groups with 3, 0 and 2 transactions to send should give 2 e-mails and 5 transactions, and `TotalTransactions` should accumulate alongside. A second test should check that the native transaction gets record ids and types in input order, with its counts incremented once per entity. A third should check that only selected transactions are grouped by `Name`.

Those tests would fix the present behaviour before and after the rename, and they would catch any case where a loop body still used a stale identifier in a way the compiler allowed. The attachment loop can be covered by checking that `settings.FileList` ends up with one MoneyBar item per attachment string, each with the matching display name.